Two things go wrong when working with a tax set. When a PIT-37 set with a PIT-O attachment is exported to PDF, every form in the set should get its own PDF file, and each file should show what the user typed, such as the taxpayer's name and the amounts. On closing, the program should copy the database into the Belvator folder under the user's documents. Right now it builds the source path from the data folder, not the folder where the database actually lives, so the copy can miss the real file. Both outcomes should be covered by tests.

The save-dialog handler in the forms code takes the Document from the dialog's Tag and builds the PDF with PdfClass.ExportOneDocument2. It then changes the file name's extension to pdf and checks whether the file is in use before writing. I suspect ExportOneDocument2 is the wrong variant for this path and that ExportOneDocument is the one that writes the form's entered values onto the page. I'll switch the call, but the real proof is a test that reads the text back out of the generated file.

The backup on close builds dbPath from options.Data.DataFolder. The database is created in the database folder, though, so whenever the two settings differ the copy reads from the wrong place. The fix is to use options.Data.DatabaseFolder. The folder-creation logic around it stays as it is.

For the export test, I create a database and options in the test folder and open a new set of PIT-37 plus one PIT-O. I set Podatnik.Name to KOWALSKI and field 40 to 60000, then validate. The save dialogs come up once per form. I answer each one by finding the combo box whose text ends in .pdf, pointing it into the test folder and clicking Save. After that I expect exactly two PDFs there. I sort them and run pdftotext on the first. Its output must contain KOWALSKI and 60000,00, the amount in Polish decimal format, and no message boxes may have appeared. I'm assuming the PIT-37 file sorts first by name, which I should confirm. The test also depends on pdftotext being installed on the machine.

For the close test, I save a Zestaw through a session and commit, so the file holds real data. Then I close the main form and compare the database bytes with the copy under Personal/Belvator. That writes into the real documents folder, which is worth keeping in mind. One thing still needs a look: whether Options(folder) gives DataFolder and DatabaseFolder different values. If they both point at the test folder, this test won't tell the old path from the new one.